The class summary on the long-running operations scheduler says operations run only on the main node's own worker. That is out of date: connected worker nodes that can recreate an operation now also pick up work. The summary should say so, so readers do not misunderstand where operations execute.

The XML doc comment on LongRunningOperationsScheduler currently says operations run on this node's worker. Speech and translation operations hold a host's resources one at a time per host, and the others wait in line. On a worker node, it says, the scheduler "only" passes its own worker's reports on to the main node. Elsewhere, a worker node can now ask the main node for work through RequestNextOperation and run any operation it is able to recreate. So the summary describes a narrower model than the code supports, and the word "only" adds to that.

I am changing the summary alone. It will name the second place operations can run, a connected worker node that can recreate them, and point at RequestNextOperation so readers can find the path. I keep the per-host resource rule and the waiting line as they are, and I drop "only" from the worker-node sentence. No behaviour changes, so nothing new needs testing. I still need to check that RequestNextOperation is the name callers actually use.